Each test run in the shared game host should begin the way a fresh launch of the program would. Today only the state stack is cleared between runs. A CApplicationSettings instance loaded by one test, with its saved keys and progress, carries over into the next game or Program.Main start. That makes the progress and save tests depend on the order they run in.

When the host starts a game it calls CStateManager.GetInstance.ClearStates() and then builds a new Game1. The CApplicationSettings singleton is left alone. Once any test has touched it, the cached instance lives on in the test process. A later start never reloads it from the save file, which is not how a real program start behaves. The new gameplay tests read key values and check the save file, and the Program startup test calls Main directly, so both need a clean slate.

I'll move the reset into one public static helper. Both the Run path and the startup test can call it: that test first calls GameHost.Stop() and then needs the same reset before it calls Main. I'll keep ClearStates and also null the static "instance" field through the existing Set reflection helper. The field name is an assumption I still need to check against CApplicationSettings. A test should show that progress saved in one run is read back from the save file after a new start, and is not served from stale memory.